Two problems with the HP bar. A bar that should stay visible still gets hidden when its visibility countdown runs out. Also, the guild-war name element can stay on screen after the bar is reset for the next target. A bar marked always-visible should stay up, and a reset bar should not show stale guild-war UI.

The per-frame update decrements _hpBarVisibleLeftTime whenever it is above 0.0f, and once it reaches zero the bar is hidden. That check ignores _visibleStyle. So a bar whose style is HpBarVisibleStyle.Visible is hidden as soon as a countdown started by HpProgress runs out. The smallest fix is to run the countdown only when the style is not Visible, which I do by adding that to the same condition. I don't want to clear the timer in HpProgress instead, because other styles still rely on it, and the guard keeps the behaviour in one place. When the style is Visible the timer simply stays where it is. That is harmless, since it is clamped and restarted anyway.

In the reset path, _triggerGuildWarButton is already deactivated before _visibleStyle goes back to Duration. The guild-war name element, _guildWarFSNameTrans, is never deactivated there. I hide it the same way, with a null check, because it may be unassigned in some prefabs. A test should check two things: a Visible-style bar stays shown after the timer would have expired, and after a reset the guild-war name is inactive.